Importing stands fails when a project has no non-timbered set or no non-stocked set. A stand whose code is in neither list needs a fallback id, and reading the first entry of an empty list throws, so the whole import stops. Such stands should import instead: they keep their category and code, with no id, and a stand with no category should still be classed as NT.

Today the fallback for a code missing from both lists is `ntidDefault`, which calls `ntDictionary.First()`. The "NS" branch likewise falls back to `nsDictionary.First()`, and its comment already warns that an empty second list makes it throw. When a project has no non-timbered or no non-stocked set, the matching dictionary is probably empty, so any stand that needs the fallback crashes the import. I make both fallbacks return a nullable int. They use the first entry when the dictionary has one and null otherwise. The category and code still go through, and only the id is missing. This keeps the existing "first entry" default for projects that have the lists instead of dropping it. It also avoids skipping the rows, which would lose data.

There is a second problem in the default branch. `categoryAt` is derived from `ntidAtDefault.HasValue`. Once the NT default can be null, a code found in neither list would be labelled "NS" even though the comment says it is classed as NT. So I derive the category from `nsidAtDefault.HasValue` instead: NS only when the code is actually in the non-stocked list, and NT otherwise. I also update the comment, since the branch now yields at most one id, not exactly one. Tests should cover two cases. In a project with no non-timbered set, both an explicit "NT" stand and an uncategorised stand with an unknown code should come out as NT, keep the code, and have both ids null. In a project with no non-stocked set, an "NS" stand should keep its category and code, with null ids.